The ordered selection view removes rows through a row-store method named just `c`, which says nothing about what it does. Readers have to chase it down to learn that it removes a row and reports the item it held. Call sites should make that behaviour clear.

In OrderedSelectionView, two paths remove a row through `_rows.c(...)`. One is the branch where the row is in the view and the target view no longer needs the item. The other is the path that locates a row by `IndexOf` and removes it at that ordinal with `oldItem`. On OrdinalRowStore, `c` is only a thin wrapper that forwards to `DispatchWithContext(ordinal, item)`. The one-letter name hides the behaviour, so I'll call `DispatchWithContext` directly rather than rename the wrapper. A renamed wrapper would still be a second name for the same thing, like `SetAt` and `GetRowEnumerator` on RowChangeSink, which I'm collapsing onto `DispatchWithContext` and `GetRows` in the same sweep.

ListSelectionView calls `c` the same way and has to switch too, and then `c` can be deleted from OrdinalRowStore. The arguments and their order stay the same, so the behaviour should be identical. Existing tests that remove rows from an ordered selection view should still see a Remove change carrying the old item at the same ordinal. Nothing new needs pinning down beyond a compile and those tests passing.